The sign-up job tests don't check which dial code the verification code is sent with. They also don't check that the sign-up and sign-in screens can be switched back and forth. A regression in the country code picker or in that link could ship unnoticed. We want tests covering both.

The test class starts the app signed out, taps btnGetStarted and goes through the mobile verification flow. Today, though, nothing checks the tvAreaCode field. Nothing checks that picking another country changes the number the code goes to. The sign-in test taps tvSignin once and goes straight to LoginActivity, so the way back through tvDonthaveaccount is never exercised. I'll add one test that first asserts the default "+966". It then opens the sheet by tapping tvAreaCode, searches "Egypt" in country_code_search, takes row 0 of country_code_listview and expects "+20". Then it types a mobile number and sends the pin. The assertion goes through host.LastCode on the full number "201001234567", because that proves the chosen prefix reached the send step and not just the label.

In the existing sign-in test I'll add a round trip before the login. It goes to LoginActivity, back to UserMobileVerificationActivity via tvDonthaveaccount, then to LoginActivity again. I'm extending that test rather than writing a new one because it already sits at the right starting point. The search result order is an edge case: row 0 assumes "Egypt" matches first, which probably holds but is worth checking.